Saving a duty request for a group of employees picked in the popup misbehaves. If a shared field such as the transfer cost is wrong, the group selection is lost, so the next OK quietly saves for one employee only. A non-numeric transfer cost fails with a conversion error instead of a validation message. The error summary also shows the wrong text: it repeats a shared message rather than each employee's own save error, and employees who fail their own check are left out. Every failing employee should appear with its real reason.

Right now BtnOk_Click takes the group path when MC.SelectEmp has items. It calls SaveGroup and then clears the selection and replaces it with a new ListItemCollection, whatever happened inside. When the shared fields fail validation, SaveGroup stops early, probably after showing the message. The selection is already gone by then. The user corrects the field and presses OK again, and the else branch saves for a single employee. So the clear has to happen in SaveGroup, at the end of the method, after the per-employee block. Whether every failed-validation path returns before that point still needs a look. The intent is that a rejected group stays selected.

The transfer cost is parsed with Convert.ToDouble, so text like "abc" throws instead of coming back as a validation failure. I'll use double.TryParse. On failure I set errorMsg to a message asking for a correct transfer cost and return ValidationResult.Fail. That way it goes through the same reporting as the other field checks, and an empty box still leaves transferCost null.

The loop in SaveGroup reuses one variable, res, for every employee. ValidParamForEmployee writes its error into res by ref, and the insert's error from Common.GetErrorSaveRequest is only checked for emptiness. The text appended to errEmpNo is res, not the insert error. So the summary can show a stale message from an earlier employee or the shared check. An employee who fails ValidParamForEmployee is skipped with no entry at all. I'll give each iteration its own empErr. The check fills it, and if the check passes, the insert error replaces it. Then one test on empErr appends the card number and that text, keeping the doubled backslash so the alert gets a literal \n.

I'm not adding a second clear inside BtnOk_Click or a flag returned from SaveGroup. Tying the clear to SaveGroup's own flow keeps the "validation passed" decision in one place. The close-or-stay logic after the loop stays as it is, driven by errEmpNo. Partial failures still clear the selection, because the successful inserts have already been made and resending the whole group would duplicate them. That is the same as today.

Tests should check four things. A group save with a bad shared field keeps MC.SelectEmp, and the next OK goes down the group path again. A non-numeric transfer cost gives the validation message, not an exception. An employee rejected by ValidParamForEmployee shows up in the summary with its own message. When two employees fail for different reasons, each line carries its own text.